Poppable objects on the Random movement mode misbehave. They do not start from a random spot, and they never expire on their own lifetime. When one is restored, its rotation comes back wrong. A popped object can still be returned by a leftover edge or lifetime timer partway through dying. Its death animation can also be tapped again, triggering a second death. Each object should die exactly once, cleanly.

The restore code sets transform.rotation to Quaternion.FromToRotation(transform.up, rotationBackup). That quaternion is only the delta from the current up vector to the saved one. Assigning it directly throws away the rotation the object already has. I need to compose it with transform.rotation so the delta is applied on top. In the Random case, the object only starts MoveRandom, unlike what the other modes probably do. I'll place it at a random position first and also start the Disable coroutine with lifeTime so it expires. The flag meanings for that call need a look; I read them as a lifetime return rather than a death.

In the death branch, the edge and lifetime coroutines keep running, so one of them can return the object mid-death. I'll call StopAllCoroutines before the death audio and particles. That has to happen before the death Disable coroutine starts, or it would cancel it too. While the death animation plays, the collider stays on, so a second tap can run the death logic again. Disabling it there closes that gap; something on reuse probably has to turn it back on, which I still need to check. Tests should cover four things: restored rotation matches the saved up vector, Random objects vanish after lifeTime, no edge or lifetime return occurs after a pop, and a second tap during the animation does nothing.